The debug console script keeps its Text component in a field called `TM`, a name that says nothing about what it holds. Other UI scripts use similarly vague names. The field should get a clear, consistent name so readers know at a glance that it is the UI Text being written.

Right now `Console` gets its `Text` component in `Start` and keeps it in `TM`. Each refresh builds a StringBuilder called `data`, with the FPS and profile lines, and assigns the result to `TM.text`. `TM` reads like a leftover abbreviation, perhaps of TextMesh, but it is a uGUI `Text`. That misleads anyone reading the code. The same kind of rename is going through other scripts: `tm` in `ProdCounter` and `obj2d` in `SubStoryMemoirsPopup` become `uitext`, and Image fields become `uiimage`. Using `uitext` here keeps the naming uniform across the project.

This is a pure rename of a private field, with no change in behaviour. The declaration, the assignment in `Start` and the `.text` write all have to change together, or the file won't compile. Nothing outside the class should refer to the field, since it is private by default. There is nothing new for a test to pin down. A build, plus a quick check that the console still shows its text, is enough.